The overworld test scene leaves three behaviours unexercised. No enemy uses the generic enemy with id 5 (the Drop of Water), so that fight and its reward are never reached in play. The flowchart block never shows what Break does outside a loop, or that a Break inside a loop skips the rest of the loop body. The ocean never gets a camera to render for, unlike the main water. I want the scene to cover all three, so that play-through tests can check them in the world instead of in small rule-level setups.

Scene1 builds the overworld: pick-ups and events north at z = 20, enemies south at z = -40, scenery further out. Each numbered enemy has its own sprite and component. A SpawnArea sits at x = 280 and Goomba at 240. Nothing places a plain Enemy with id 5. The flowchart's "block1" runs a Comment, then While, Break and End, then a ClearMenu for "Choices". The loop body holds only the Break, so nothing shows what the Break skips. The Ocean gets a WaterBase and a GerstnerDisplace and nothing else.

For the enemy, I add a "WaterDrop" sprite using LoadDropofWater and give it an Enemy component with id = 5. I put it at x = 320, z = -40: it stays on the enemy row but sits clear of the SpawnArea at 280 and the Goomba at 240, so a visit near it starts only that fight. The summary comment on Scene1 should mention this exception so the layout note stays accurate. The test walks to (320, -36), checks that the name "Drop of Water" appears, and then uses the interact option. It should check that scene2 does not load, that stamina rises by 50, and that inventory slot 4 becomes 1.

For the flowchart, I rebuild it in the scene itself rather than keep separate loop cases in the rule tests. I add a second MenuDialog, "Shop", with Buy and Sell. A ClearMenu for the shop goes inside the loop right after the Break, so it must be skipped. After End comes a Break with no loop above it, then a second Comment, "The shop stays open", with no commenter name, and then the existing clear of "Choices". If the lone Break stopped the block, Choices would keep its options. If the inner Break failed to jump past End, Shop would lose its options. The rule test then only needs the no-loop case.

There are now two Comments on the flowchart, so fetching a single Comment to read its summary becomes ambiguous. The test should read the block's command list through the "show" output instead. That output has to print each command's type and summary. It should pin the sequence from the first Comment through the second Comment and check that Choices is empty and Shop is not.

For the ocean, the main water gets its camera through a child WaterTile. The ocean most likely stays without a rendering camera because nothing like that calls into its WaterBase. I split the one-liner and add a WaterTile directly on the Ocean object. That probably needs a look: the tile may search upward for its WaterBase, and I need to confirm that it finds one on its own object. The test asserts that the Ocean's WaterBase renderingCamera is the scene camera.